The property descriptors for the tutorial Text widget pass their property type as a bare cast integer, such as (PropertyType)19 and (PropertyType)46. Nobody can tell from the code which kind of property is meant. Please use the named PropertyType members instead, so the intent is readable and the code stays correct if the enum's numbering ever changes.

In the Text widget's static setup, ValuePropertyDescriptor and StylePropertyDescriptor each build a PropertyDescriptorInfo whose first argument is a numeric cast to PropertyType. Value uses 19 and Style uses 46. The SMSPatternToken descriptors are being converted in the same sweep: 46 is written as PropertyType.Enumeration for an enum property. Matching that, and given that Value is a StringPropertyDescriptor, 19 should be PropertyType.MultilineText. I will confirm both against the enum definition so the behaviour stays identical. The rest of this sweep replaces CollectionIndex casts in the same way, and other files are being converted too.

I am only changing the first argument. Everything else stays as it is: names, labels, flags, the metadata lambdas, the getters and setters, and the false trailing argument on the string descriptor. The Style default-value delegate still casts its argument to Text, so the comment above it stays accurate and is kept. Because the named members should carry the same underlying values, serialized data and editor behaviour should not change. A test should assert that each descriptor's PropertyType is MultilineText for Value and Enumeration for Style.